The OTP notification popup has two problems. Its inner panel is painted dark navy inside an otherwise white card, so it looks like a dark block dropped into a light design. Also, clicking the copy button can crash the app when the Windows clipboard is busy or locked by another program. The popup should look consistently light, and copying should never bring the app down.

In OtpNotificationWindow, the DockPanel that holds the content has a dark background, Color.FromRgb(15, 23, 42). The Border wrapping it is white, and the outer Border is a pale grey-blue. So the padded area is white while the middle is a dark slab. I'm changing the panel background to the same white, 255/255/255, so the card reads as one surface. Dropping the panel background entirely would also let the white show through. Setting it explicitly matches how every other brush in this constructor is written. I still need to check that the child text and button colours stay readable on white, because they were probably picked for the dark panel.

The button.Click handler calls Clipboard.SetText(code) and then Close(). WPF's Clipboard.SetText throws a COMException when another process is holding the clipboard open. Right now nothing catches it, so the exception escapes the event handler and can take the app down. I'm wrapping the handler's body in a try and catching only System.Runtime.InteropServices.COMException, not every exception, so real bugs still surface. Because Close() sits inside the try, a failed copy leaves the window open, and the user can simply click again. That seems better than closing silently with nothing copied. A test should show that a COMException from the clipboard does not propagate and that the window stays open, and that a normal click still copies the code and closes.